When several requests log activity at the same time through the in-memory store, entries get lost or corrupted. Two items can come out with the same Sequence, the count can fall short of the number of calls, and a query or count running during a save can fail or return a half-updated view. Concurrent logging into the in-memory store should behave as if calls happened one at a time. Every logged entry must be kept, each must get its own Sequence, and reads must never fail because another request is writing. The store is used by real concurrent requests, so this matters.

InMemoryContext works directly on two lists exposed by InMemoryRepository, ActivityListStorage and UserAgentListStorage. Each request probably builds its own context, but the lists behind them are shared. Add calls SaveUserAgentItem, sets item.Sequence to ActivityItemsList.Count and then appends the item. None of these steps is synchronized, so two threads can read the same Count and assign the same Sequence, or call List.Add concurrently and corrupt the list's internal state. RemoveAll and Count have the same exposure. GetQuery hands out a Queryable that wraps the live list, so enumerating it while another thread adds throws or returns inconsistent data.

My plan is a single static lock object shared by all context instances. A per-instance lock would be no help, because the contention is between contexts. Add holds the lock across the user-agent save, the Sequence assignment and the append, so those three steps happen as one unit. RemoveAll and Count take the same lock. GetQuery copies the list with ToList while holding the lock and returns a queryable over that copy. Returning the live list would leave deferred enumeration unprotected, because it runs after the lock is released. The cost is a copy on every query, which I accept for an in-memory store. A concurrent collection is not a good fit, since Sequence depends on the current count at insertion. One existing issue stays as is: Sequence can repeat after RemoveAll, and the comment already says so. I also need to check whether other code touches these lists directly without going through the context.

The test should log a few thousand entries in parallel under a unique category through Log.LogActivity. It should then assert that exactly that many entries are stored and that all of their Sequence values are distinct.